The comparison branches of the expression evaluator in the standard plugin (`=`, `!`, `<`, `>`) wrap their 1/0 outcome in an explicit decimal cast. The other operators don't. The cast is noise. Make these branches read like the rest while giving the same results.

Each comparison case in the operator switch evaluates `leftOperand` against `rightOperand` with a conditional that yields the integer literal 1 or 0. It then casts that value to decimal before assigning it to `result`. The cast adds nothing. An int converts to decimal implicitly, so if `result` is declared as decimal, dropping the cast gives the same value. I should confirm that declaration before relying on it, because I'm inferring it from the cast. The four cases then read the same way as their neighbours.

I'm only removing the cast. I'm not switching to decimal literals like `1m : 0m`, because integer literals already convert cleanly and this keeps the edit minimal. Nothing else depends on this. A test should pin down that each comparison operator still returns exactly 1 when the comparison holds and 0 when it doesn't, including the equal-operand case for `<` and `>`.